The background jobs scheduled through the HTTP runtime cache (master licence online check, database backup, phone licence sync and others) can run at the same time on different thread-pool threads when their timers expire close together, and they then interfere with one another. They should run one at a time. Also, the empty catch blocks in the request handlers swallow thread-abort exceptions, which hides legitimate request termination. Those aborts should be let through.

Right now each background task is registered with HttpRuntime.Cache.Insert using a removal callback. That callback queues the real handler, for example CacheItemRemoved_SyncPhonesLicense, onto the thread pool so it doesn't run inside the cache's own lock. Nothing stops two expirations from queuing two handlers that then run in parallel. That is why the backup, the licence check and the sync can overlap and touch shared state or the database at once. The simplest fix is a single private shared lock object for the whole background-tasks region. Inside the queued lambda I take a SyncLock on it around callback(k, v, r). The work stays off the cache's lock, as before. It is just serialized, and the comment needs to say that. I would rather not put the lock inside each handler. That spreads the concern around, and any new task added to the Select Case could miss it. The cost is that a long backup delays the other tasks. They will wait on a pool thread instead of being dropped, which is acceptable. If a handler re-arms its own timer from inside the lock, Monitor is re-entrant on that thread, and the re-armed callback runs later on another thread anyway.

Separately, the two empty Catch ex As Exception blocks in the request path swallow ThreadAbortException, for example from Response.End. Adding a When Not TypeOf ex Is ThreadAbortException filter lets those through without changing anything else. A test should fire two tasks back to back and confirm their bodies never overlap.